When the machine switches to mains power, the battery monitor stops polling and writes a log entry, but subscribers to GetBatteryPluggedState are never told that power is plugged in. Anything that depends on the plugged state stays stale. Subscribers should be notified with true on this transition.

In the PowerLineStatus.Online branch, the monitor calls StopMonitor and then checks whether GetBatteryPluggedState is non-null. If a handler exists, it only writes a verbose log line through cGlobalSettings.oLogger. The comment above says outright that the delegate is logged here and not raised with true. So a listener waiting for the plug-in event never receives it. The null check is already in place, so the missing piece is the invocation itself.

My fix is to call GetBatteryPluggedState(true) inside the existing null-guarded block, right after the log line, and to update the comment to match. The call stays behind the null guard so that having no subscriber is still harmless. StopMonitor still runs first, so polling behaviour does not change. I should check what the offline and unknown branches send, probably false, to make sure the two states stay consistent. A test should switch the simulated status to Online and check that the handler gets exactly one call with true, and that nothing throws when no handler is attached.